When a domain stage is split into front-end and back-end halves, front-end files under a nested api folder, such as web/src/api/client.js, are treated as back-end server files. They end up in the back-end half and drop out of the front-end half. Only a top-level backend, server or api folder should mark a file as back end, so the front end keeps its own client layer.

Today IsBackendServerFile marks a path as back end if its extension is in BackendExtensions, its name is in BackendFileNames, its name starts with "appsettings", or any folder segment matches BackendFolders. That list holds "backend", "server", "api" and "Controllers". The any-segment check is what misfires. A front-end client layer like web/src/api/ is very common, and it makes ScopeToHalf route the front end's api client into the back-end half. I'll limit the folder check to the first segment, and guard for paths with no folders. I'm also dropping "Controllers" from the list. It never shows up as a top-level folder, and .NET controllers are still caught by the .cs extension. The doc summary needs to say "top-level".

Edge cases: a root-level api/ folder still counts as back end. A .cs file nested anywhere still counts through its extension. A front-end file deep under a folder named server would now count as front end, which I think is the right call. For the test, I'll add web/src/api/client.js to the created list. It should appear in the Frontend Domain scope, not in the Backend scope, and the Join scope should still return everything.